When a shipping barcode is made with a container number, the barcode counter ID configured in the BAR_* settings is ignored and an empty string is passed instead. The configured ID should be used. Tests that vary these settings across runs should each see their own values.

In the shipping code, the call to _MakeBarCDNoWithCntNO on CLTrzMakeBarCDNo.Instance passes a literal "" where the counter ID belongs. So barcodes built there never carry the configured BarCntID. The fix there is to pass CLTrzMakeBarCDNo.Instance.BarCntID in its place. That value probably comes from the BAR_* settings the maker reads once into its singleton. Whether BarCntID already exists or has to be exposed on the maker still needs a look.

Reading BAR_* once is the catch for tests. The test setup already calls CLAPF.Initialize with fresh settings and resets the work-sheet master cache through CLTrzMstWSCacheUtil.ResetInstance. The barcode maker has no such reset, so a second test would keep the first test's BarCntID. I don't want to add a public reset method to production code just for tests. Instead the setup clears the private static s_Instance field by reflection. The downside is that renaming the field breaks this only at run time. A test should then set a known barcode counter ID and check that it appears in the generated shipping barcode. A second test with a different ID should show the reset works.